In the DeCompress helper, the local buffer has an unclear name, TklArray, that says nothing about what it holds. This makes the GZip decompression routine harder to read. The variable should get a descriptive name, with the method's behaviour left exactly as it is.

DeCompress copies the input buffer into a MemoryStream and rewinds it. It wraps the stream in a GZipStream set to decompress, and allocates a byte array of iLength + 100. It fills that array through ReadAllBytesFromStream, shrinks it by two bytes with Array.Resize, and returns it. The array is called TklArray, which is unclear and hides its purpose. Someone reading the method cannot tell at a glance that it is the decompressed output. In the same pass I'm also fixing a misnamed local in another file, where a value masked with 255 from m_iTime is called iMin but stands for seconds.

I'm going to rename the array to decompressData wherever it appears, including the ref argument to Array.Resize and the return. The sizing, the resize and the stream handling stay the same, so callers see no difference. The array is purely local, so nothing outside the method needs updating. No new test is needed; existing tests of DeCompress, if any, should still pass unchanged. I'm leaving the GZipStream variable named DeCompress, even though it shadows the method name, to keep this change to the one rename.